In FloorPlacer, the floor-building code calls methods and sets a field whose names, like weo, ablx, abna and wvg, say nothing about what they do. That makes the code hard to read and review. These members should have descriptive names across the codebase, with behaviour unchanged.

The floor placer builds a mesh, swaps it into fStl's mesh items, and then calls a chain of members. Three of those names are opaque. Judging from the arguments and the call order, weo takes the mesh's local bounds size, so it records an original size. ablx takes PartState.Floor, so it sets the part state. abna runs last after AssignPickIds, probably to place the new part, and the importer calls it only when the part state is still the default. The flag wvg marks the mesh as a floor mesh. I plan to rename these to SetOriginalSize, SetPartState, PlaceNewPart and isFloorMesh.

This is a pure rename. The call order stays the same, and so do GetVolume and UpdateVerticesNormals. Every other caller has to follow the new names, including ObjectImporter and SupportGenerator, which also use members such as abmk, abme and abnh that I am renaming in the same pass. Names I can't yet infer with confidence, like abmi and abmd, stay as they are for now rather than getting a guessed name. A build is the main check. A test should confirm that a placed floor still ends up in the Floor state and carries the floor-mesh flag.